The warning flag is named "Nowararning" on the view model and on the warning popup model. The name is misspelled, and it reads as "no warning" even though it is true when a warning exists. Anyone reading the popup logic or binding to this property can easily take it backwards. The flag should have a clear, correctly spelled name that says a warning is in force, and its behaviour should stay exactly as it is.

Today the view model keeps a private _nowararning field behind a public Nowararning property. The popup model in the Droid project has a nullable Nowararning, and its constructor sets it to the negation of IsNoWarning. So the value is true when a warning exists and stays null when IsNoWarning is null. In the view model, the reset path sets Nowararning to false. The popup path reads only the first item of WarningWeatherMessagePopupData. If that item's flag is true, it sets the view model flag to true and opens the daily weather popup. A null flag opens nothing. The name says the opposite of what the value means, and that is the whole problem. I'll rename both the field and the property to IsWarningInForce, and do the same on the model. The comments that describe the inversion and the first-item check need to change with them.

I'm renaming the flag rather than inverting its value, because an inversion would change behaviour and the null handling in the `== true` check. The nullable type and the `== true` comparison stay as they are. Any XAML binding or other code that uses Nowararning by name has to change too. A missed binding would fail silently, so I still need to search the XAML. While I'm nearby, I'll clean up StateWeatherDataModel. Its constructor has underscore-prefixed parameters, and the two warning collection parameter names are crossed over: _warningModels is a DistrictWarningModel collection and _districtWarningModels is a WarningModel collection. Each assignment will keep its current target. There is also a duplicated `DateTime =DateTime =` assignment to fix. A test should check that a warning item with IsNoWarning false opens the popup and sets IsWarningInForce, and that null or true does not.